The enum that holds an agent's personal player order is named with the terse abbreviation POrder. That makes checks such as "no personal order" hard to read across the squad AI. Rename the type to a clear, self-describing name. Behaviour must stay identical.

Across the AI code, `a.pOrder` is compared against `POrder.None`, `POrder.Follow` and `POrder.HealPlayer`. In this file that happens in two places. One is the high-perch early exit, which clears `hasPerch`. The other is the melee candidate filter, which skips agents with a squad group or a personal order. The abbreviation doesn't say what the order is, so I'm renaming the enum type to `PlayerOrder`. That matches what it represents: an order the player gives an individual agent.

I'll keep the field name `pOrder` and the member names as they are. That limits the rename to the type, and every condition keeps the same comparisons and the same result. The other places that use the enum also have to be updated, because any leftover reference to `POrder` will break the build. That covers slot assignment, weapon upgrade, cavalry raids, hedgehog acknowledgements, lone/cocky logic, counter-attacks, the rifle/cavalry candidate filter and medic checks, plus the enum declaration itself. A clean compile is the main check. The logic doesn't change, so existing behaviour tests should still pass unchanged.